The admin login page only accepts the fixed name and password "admin", and these are written into the code. Changing them means recompiling. The administrator name and password should come from the site's Web.config, under Books.AdminName and Books.AdminPwd, like the database connection strings, so each deployment can set its own.

Right now Button1_Click trims and lowercases TextBox1 and TextBox2, compares both against the literal "admin", and on a match sets Session["Books.Admin"] and shows the success message. The connection strings in PageBase and DataSource are moving to ConfigurationSettings.AppSettings, so I read the two admin values through the same AppSettings mechanism instead of adding a separate settings file or a database table. I add a short comment saying where the keys live.

One edge case is case. The typed input is still trimmed and lowercased, but the configured value is compared exactly as stored. So Books.AdminName and Books.AdminPwd have to be written in lowercase in Web.config, or nobody can log in. Another is a missing key: AppSettings returns null, the comparison fails, and the login simply refuses.

Web.config needs both keys added. A test should show that login succeeds with the configured values, fails with any other value, and fails when the keys are absent.